During the nudging wilds feature, the wild transformation coroutine can throw a null reference when an original symbol on the reel has no animated symbol. The coroutine then stops: the wild transform sound and later symbols never play. The sequence should finish cleanly for every symbol.

Inside the loop over nudgingWildsFakeReel.originalSymbolsList, the coroutine may add wildAnimationPrefab to the original reel. It then sets AnimationGameObject on originalSymbolsList[i].animatedSymbol without checking it. Some symbols probably have no animated symbol attached, so that access throws. Because this runs inside a coroutine, the exception ends the whole sequence. The playEffectAndBlockForInterval call for wildTransformSound and the WaitForSeconds(DELAY_BETWEEN_SYMBOLS_ANIMATION) delay never happen for that symbol or any after it.

The smallest fix is to guard only the assignment with a null check. The sound and the delay still run for every symbol, so timing and audio stay as they are. Skipping the whole iteration would change the pacing, and creating an animated symbol on the spot would mean guessing at setup done elsewhere. A test should run the coroutine with a symbol whose animatedSymbol is null. It should check that no exception is thrown, that the sound still plays for each symbol, and that other symbols still get the prefab assigned.